Hanro (hill gallop) HC records whose ID or numeric fields are padded with NUL characters instead of spaces are misread by the parser. They should read exactly like space-padded records, with the horse ID and the times intact, so workout data from such files is not lost or corrupted.

JvDataParser.ParseHc reads fixed-width fields by Shift_JIS byte position, and trims the ID and numeric fields. Probably only whitespace is trimmed, so a field like "21100001\0\0" keeps its trailing NULs as the KettoNum. A number field such as "528\0" probably fails to parse or parses wrongly, which loses F4 or the lap times. The fix belongs in the shared field-reading helper: treat NUL as padding like a space. Patching each field would miss some.

The helper is probably shared, so the same handling reaches the WC parser and others, and those parsers need a look too. The test builds an HC record with NUL padding in both the ID and the time fields. It pins KettoNum to "21100001", F4 to 52.8 and Lap4_3 to 14.4, the same values that space-padding already gives. The existing full-width-suffix check stays as it is.